Canadian users pay GST on their invoices, but the weekly accomplishment sheet has no place for it. A GST figure entered through the Canada tax dialog is saved with the invoice and then never appears on that week's sheet or in the year to date. The sheet should show GST for the week and for the year so far, so the tax can be reported.

Today the test `CanadaTaxDialogSetsGstAndPst` stops at the invoice. It sets 5% GST, checks that `GSTTotal` is 1.00 and that `InvoiceTotal` is 22.40, and never saves the invoice or looks at a report. On the report side, `rptWeeklyAccomplishment` builds its columns with `AddColumn`: show sales, other sales, sales tax, gifts and non-recovered tax, with no GST column. I plan to add a GST column right after sales tax, and only when `Utility.GetMyRegion()` returns `eRegion.CANADA`. That keeps other regions' sheets as they are. It also draws on the same "GST" data field, and it probably needs `xrGST_BeforePrint` and `lblYtdGST_BeforePrint` handlers in the base report, which I still need to check. I will widen the dialog a little as well.

The test should go further. It should date the invoice January 1 of the current year, so the amount always lands in the current year's totals. Then it should click OK, open the weekly accomplishment form from the main menu, and preview the sheet twice. The first preview is for the week ending on New Year's Day, where the 1.00 counts as that week's GST. The second is for the week after, where it appears only in the year to date. Each preview must contain "GST" and exactly one line carrying 1.00 in currency format. Requiring exactly one line catches a figure that is dropped and also one that prints twice.